The order report's total weight is wrong. Each item line adds its product weight once, whatever quantity was ordered, so an order of many units shows the weight of one. The weight and unit-cost figures fed into the line calculations also look mixed up. The total weight should be each line's weight times its ordered quantity, with the right weight and cost values per line.

Inside the item loop, each line's cost total AV40CPMov4TotCus is A2636CPMov4ProQ times AV41CPMov4CusPro, and that is summed into AV23TotalPed. The weight accumulator AV32CEProPes adds A746CEProPes as read, with no quantity factor. The comment even says so: lines of weight 1.5 and 2.0 total 3.5 whatever their quantities. For shipping, that understates any line with quantity above one. I am making weight follow the cost pattern, adding A2636CPMov4ProQ times A746CEProPes, so weights 1.5 and 2.0 with quantities 2 and 1 give 5.0. I am updating the comment to match.

The second cause is in the cursor setup for P02O34. In the output-parameter array, P02O34_A2628CPMov4CusP comes before P02O34_A746CEProPes. That probably does not match the cursor's column order, so the weight buffer gets the cost column and the cost buffer gets the weight column. That corrupts both the weight and, probably, the unit cost behind AV41CPMov4CusPro. I am swapping the two entries so weight comes first. I still need to check the select list and the getResults reads for this cursor to confirm the order and the types. Just scaling the sum would leave the swapped values in place. A test should pin down a two-line order with known weights, costs and quantities, checking the quantity-weighted weight total and an unchanged cost total. It should include a zero-quantity line, which now adds no weight.